The test helper that configures and runs a scenario only disposes it when configuration succeeds and the run finishes normally. If configuration fails or the run throws, the scenario is never disposed, so state leaks into later tests. The helper should always dispose the scenario, as the real runner does.

Right now ExchangeFixture.Run creates the runnable, returns false straight away if Configure fails, and otherwise calls Run(token) and then disposes it. So a scenario that fails Configure keeps whatever it acquired while configuring, and an exception from Run skips disposal as well. That is different from the runner, which disposes either way. I'll put Configure and Run inside a try and do the IDisposable cast and Dispose in the finally. The return values stay false and true. Runnables that are not IDisposable are still handled by the null-conditional. I'll update the summary comment to say the scenario is disposed either way.

Once this is in, the RequestBrisatoGEP configure-failure test no longer needs to wrap the call in its own ExchangeFixture using block, so I'll simplify it. A test should check that a runnable whose Configure returns false, or whose Run throws, still ends up disposed.